The export-detail entity (出口明细信息) under PlatFormEntities.SC has many properties that only have setters: cksh_ID (the key), sb_ym, jxs_date, bicode_ID, biname, yb_amt, yb_hl, sh_bicode, sh_yb_hl, sh_rmb_amt, note and flag. Once a value is assigned, callers can't read it back, so anything that displays, serializes or compares these records loses those fields. These properties should be readable like the others. The entity namespaces also need to sit under Entities.PlatFormEntities, alongside the rest of the Entities types, so references resolve consistently across the solution.

Right now this class declares a backing field for each column and exposes it through a property. Several of those properties only have a `set` accessor: cksh_ID, which carries the `[Entities.Property("Key")]` attribute, plus sb_ym, jxs_date, bicode_ID, biname, yb_amt, yb_hl, sh_bicode, sh_yb_hl, sh_rmb_amt, note and flag. Code can fill them, but nothing can read them back through the property. That includes the key property itself, which is odd for something marked as the key. Binding, JSON serialization and reflection-based readers that look for a getter will probably skip or fail on these fields.

The fix I want is the smallest one that keeps the existing shape. I'll add a plain `get { return _field; }` to each write-only property and leave the setter and the private field as they are. I could convert them to auto-properties instead. That would rewrite the file's style, and the other entity classes in the same family use the same explicit backing-field pattern, so I'll stay consistent with it. The getters return the raw field. The DateTime and decimal properties hand back their default values when nothing has been set, and the string ones return null. That matches what the field already holds, so no new behaviour is introduced.

The namespace moves from PlatFormEntities.SC to Entities.PlatFormEntities.SC. This is a coordinated rename across the sibling entity files: the SC parent class, the WM records, EnterpriceEntity and the rest. Every `using PlatFormEntities;` in the data access, business logic, view model and UI projects has to become `using Entities.PlatFormEntities;`. SystemInfoEntities appears to be a class, so its importers need `using static`. The attribute here is written fully qualified as `Entities.Property`. Inside the new namespace, `Entities` should still resolve to the root namespace, but it is worth a compile check. The other entity files get the same getter treatment. Their comments say the values can't be read back, and those comments become wrong, so they have to be dropped or reworded.

A test should construct this entity and set each of the formerly write-only properties, including cksh_ID, a DateTime and the decimals. It should then assert that each one reads back the assigned value. It should also check that reflection reports CanRead for all of them, and that a serialization round trip preserves the fields.